Opening a SMARTDATA:// link from the app (the builder link, the cloud worker link, the AI chat link) fails under Mono, because the shell there can't open the custom scheme. These links should open on every platform the app runs on, Mono included.

Today three places each build a SMARTDATA://open? URI from escaped key/value pairs. Each one starts it with a ProcessStartInfo whose UseShellExecute is True, so the shell hands it to the registered protocol handler. On Windows this works. Under Mono the shell can't open the scheme, and Process.Start throws a Win32Exception, so the link never opens.

I'll put one shared helper in V_File_Utility and have all three call sites use it, rather than patching each one. The helper first tries the shell. If that raises a Win32Exception, it starts our own executable, Assembly.GetExecutingAssembly.Location, with the quoted URL as its argument and UseShellExecute False. That imitates what the registered handler would do. I catch only Win32Exception so that other failures still surface. The URL is already URI-escaped, so wrapping it in quotes should keep it as one argument.

A test should check two things. On a normal shell the link goes to the handler. When the shell throws, the executable is launched with exactly the quoted URL as its argument.